When the connection to the application server breaks during a write, the client silently reconnects and sends the same request again. For EjecutarSQL and AS_ApplyUpdates this means an UPDATE or a Delta that the server already applied before the failure can be applied a second time, corrupting data without anyone noticing. The same happens after a timeout. Writes should be resent only when it is certain they never reached the server. In every other case the caller should get a COMException, and the client should already be reconnected for the next call.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer to rebuild the channel, and then unconditionally call the same method on the new channel with the same arguments. The comment in AS_ApplyUpdates already admits the Delta can be applied twice if the first call reached the server. A timeout or a dropped connection tells us nothing about whether the server ran the request. The server may well have run it.

The only failure that proves the request never left is a CommunicationObjectFaultedException. That one comes from a channel that was already faulted before the call. So in the CommunicationException handler I keep reconnecting, and I replay only when the exception is that subtype. For anything else I throw a COMException carrying the exception type name and message, and the new channel is ready for the next call. The TimeoutException handler just reconnects and throws a COMException the same way. I could have dropped the retry altogether, but then the common case breaks: a stale channel after a server restart, where the client only finds out the channel is dead on the next call. Reads like AS_GetRecords are idempotent, so they keep their retry. The updated comment should explain why writes are different.

A test needs a server that really applies the write and then drops the connection before it answers. I'll add a DroppingSession service type. It derives from AppServerSession, and it hides ProgramLogin so any login passes. It also hides EjecutarSQL and AS_ApplyUpdates so they increment a static Applied counter and abort the channel through OperationContext.Current. Hosted on a NetTcpBinding with SecurityMode.None at the same port and endpoint path, it lets me check two things. Each write raises a COMException, and the counter goes up exactly once per call: 1 after EjecutarSQL, 2 after AS_ApplyUpdates. If the client replayed, the counter would jump by two.

The existing retry test also has to change. It used EjecutarSQL to show reconnect-and-relogin after a restart, and that call no longer replays after a restart unless the channel was already faulted. I'll use AS_GetRecords instead, which still retries. The bad-password check after restarting the host stays as it is. It still expects "Usuario o clave incorrectos", because the replayed login is what fails there, not the statement. The dropping host goes in a try/finally so it is aborted even if an assertion fails.